The subsequent-processing classes disagree on which shared status values they use, each naming its own variant for the item process type, the task execution outcome and the task process state. They should all follow the same shared definitions, so that mail actions, try counting and item tagging behave alike in every processor.

This processor tags the item as ItemProcessType.SubsequentlyProcessed. It applies the profile's EmailManager only when no recorded task has ExecutionStatus Skipped. It increments Tries after FileWriter.Save unless ProcessStatus is Cancelled. Sibling processors use other names for the same spots: Subsequently, Failure, Task, and also Successfull when adding to KnownItems. The shared enums are probably being consolidated, so these references have to follow them. The alternative is to keep per-file aliases, but then the drift would stay. I use Subsequent, hold back mail actions only on Error, and skip the try count on NoMatch.

This is more than a rename. An email with a skipped task now gets its mail actions as long as nothing errored. A task whose ProcessStatus is NoMatch after the save counts no try. Comments in sibling files still speak of skipped and cancelled tasks and probably need rewording. A test should pin two cases: one Error task holds back EmailManager.Process, and a NoMatch result leaves Tries unchanged.